The harbour test for the jobs board stops once a delivery is accepted and its cargo is loaded, so the rest of a delivery's life is never checked. Nothing confirms that the job stays in progress at sea, that docking at its destination completes it, unloads the cargo and clears the route drawn for it, or that the player can still enter that harbour afterwards with the job marked complete. I want this whole loop, from accepting to delivering, covered by driving the game the way a player does.

The current test seeds the random state so the month's roll offers a delivery in Nantucket. It opens the jobs board, clicks Accept0 and checks that one quest is accepted and that the ship's Delivery grew by the amount. That test is the natural place to continue from, so I'm extending it and renaming it to describe what it now proves. I could instead set the quest's status directly in the game data, but that would skip the parts I actually doubt: sailing out, clicking the destination on the map, the arrival popup, and the harbour level loading afterwards.

After accepting, I pin that the destination is Peterhead, close the board, sail away and assert that the output contains no "error". I then take gameDB again from LevelManager.Instance and find the quest again by ID, because the level switch probably rebuilds that state. At sea the quest should still be Going, and a ShipwreckRouteComponent owned by the quest should exist. Clicking Peterhead and waiting should bring up "Enter the harbor" as Option1. By then the quest should be Success, the matching delivery (found through IDRef) Redeemed, the ship's Delivery back to the original cargo, and the quest's route gone. Clicking Option1 must land in the harbour showing Peterhead, and I read the quest from the fresh gameDB there to check that entering the harbour does not reset its status.

This depends on work elsewhere. The events popups at sea need to sit on the navigation GUI camera and layer, or Option1 probably can't be clicked. Entering from the sea now fires the navigation report through HarborNotificationsHandler.ArrivedFromSea, so the Harbor level has to build that report, or loading the harbour would likely fail.